When a BearC2Pitcher's saved state is restored while it is not attacking (for example, while waiting), its grenade and molotov selections are lost, so it can throw the wrong projectile once it attacks again. Restored state should always keep these selections, whatever status the pitcher is in.

The state setter reads the second value as an options integer and sets select_granade and select_molotov from bits 0 and 1. It only does this inside the status == STATUS.ATTACK branch. The getter probably writes those options whatever the status is. So a pitcher restored in WAIT or any other status keeps whatever flags it had before, and its next attack uses the wrong ones. The fix is to read the options at the top of the setter, before the status checks, so every restore path sets them. The ATTACK branch then only schedules UpdateAttack through animation_handler.

Making the WAIT branch read them too would be a second copy of the same code. A test should restore a pitcher in WAIT with each combination of the two bits, then check that the flags match and that the attack fires the expected projectile.